The typed dataset row classes for language documents, substitute invoices, terminals and payment gateway configuration carry many strongly typed properties and null-check/null-set helpers that nothing in the application calls. Examples are Codigo_Idioma, Descripcion_General and TipoOpcionIdioma_Ppal on the print auxiliary rows, and most of the Is…Null/Set…Null pairs. They bloat the classes, hide the members that matter, and make every schema review slower. The unused row members should go. The tables, their columns, and everything the application actually uses must keep working exactly as before.

Each row class in DsDocumentosIdioma exposes one property per column. The getter casts the row value and turns an InvalidCastException into a StrongTypingException that names the column and table. The setter writes the value back through the table's column object. Alongside these, every nullable column has an Is…Null function and a Set…Null sub that writes Global.System.Convert.DBNull. For DocLinSupleIdiomaImpresionAux and DocLinIdiomaFRAImpresionAux, several of these members are never used. That includes the Codigo_Idioma, Descripcion_General and TipoOpcionIdioma_Ppal properties. It also includes almost the whole null-helper block on DocLinIdiomaFRAImpresionAuxRow: CodSerie, CodNumero, Serie, Tipo, Numero, Linea, Codigo_Idioma, Descripcion_General, the nine Descripcion_Proporcion columns, Tipo_Opcion_Idioma, and the setters for Terminal and Fecha.

The problem is dead surface, not a behaviour bug. Code that fills these print tables or reads them for output reaches only a small subset of the accessors. The rest add noise, so it is hard to tell which columns the printing path really depends on. The same pattern shows up in DsFacturasSustitutivas, DsTerminales and DsConfigPasarelaPago. I'm trimming those in the same pass so the cleanup stays consistent across the datasets.

I'm removing only row-level members and leaving the tables and their column objects alone. Dropping the columns themselves would be tempting, but Codigo_IdiomaColumn, Descripcion_GeneralColumn and the others are probably still filled by adapters or by code that indexes rows directly with the column object. Reports likely bind to table columns, not to row properties. Removing a column would change the data shape that printing receives, so that is a separate decision. I'm also keeping anything with a caller: IsTerminalNull and IsFechaNull on the FRA row, the Descripcion_Proporcion_1 through 9 properties, and IsTerminalNull on TerminalesSeriesRow. Members are removed selectively, not always as whole blocks per column.

The main risk is a caller I miss. A plain search for each name across the solution covers early-bound uses, and the compiler flags any I overlook. Late binding is the subtler case. Any module compiled with Option Strict Off that reaches a row through Object can still name a property like Codigo_Idioma. It compiles fine and only fails at run time with a missing-member error. So I need to check for rows passed around as Object and for reflection or string-based property access, for example report or grid binding that resolves row properties by name. A second edge is identical names on different rows. Codigo_Idioma and Descripcion_General exist on both the Suple and FRA auxiliary rows, so a hit on one name does not prove which row class the caller uses.

Nothing else should need to change if the searches come back clean. Column accessors, table classes, row-changed events and the strongly typed row constructors remain as they are. Any code that reads these columns through the row indexer with the column object keeps its current behaviour, including the DBNull semantics the removed helpers wrapped.

For verification, the whole solution must build with no new errors. Beyond that, a test should print a document through the language-specific path and check that it still produces the same lines and descriptions. It should do the same for a substitute invoice, and it should load terminal series, happy-hour and payment gateway configuration. Each run should fill the affected tables and read back the columns, including null values for Terminal and Fecha, to pin down that data flow through the untouched columns is unchanged.